When the sardine gun fires but CreateWeapon produces nothing, the shot is still charged against ammo and the method returns early. The OnEnded cleanup after it is skipped, so the touch never finishes properly. A failed spawn should cost no ammo, and the touch should end normally.

At the moment, when toFire is true, the code decrements ammoRemain, rotates the trigger and calls CreateWeapon. If that returns null, it returns right away. The comment says so: ammo is spent and the OnEnded cleanup further down is skipped. So a failed spawn loses a round and leaves touch-end handling undone. I want control to fall through instead. I'll give the round back with ammoRemain++ and let the method carry on to the cleanup. Recoil and the bullet-shell pop still need to be skipped when nothing spawned, so I'll guard both with ws != null. I prefer this to moving the decrement after CreateWeapon, because that would reorder the trigger rotation and ammo logic around the call. Restoring the round keeps the existing order and only changes the null path.

The Squid manager has the same early return and gets the same treatment. The shotgun breaks out of its pellet loop rather than returning, which also lets the shot end as usual. A test should pin down three things when CreateWeapon returns null: ammoRemain is unchanged, there is no recoil and no shell, and the OnEnded cleanup still runs.